The hand-written ABI implementation for `IBackgroundTaskInstance` cannot yet expose a managed background task instance to native callers. Its vtable has no concrete layout or initialisation, and several interface members have no native entry points: `GetDeferral`, `InstanceId`, `Task`, subscribing to `Canceled`, and `TriggerDetails`. Any native code that receives a managed instance, such as the background task host, must be able to call every slot of the interface in the right order and get back correct HRESULTs and out values. The wanted outcome is a complete, working vtable for this interface.

Right now the class holds a lazily created table of cancel-event tokens, with an accessor that reads it through `Volatile.Read` and falls back to `EnsureCanceledTokenTables`. It also has a documented vtable accessor and some existing unmanaged entry points. From the names I will wire up, it probably already has the progress getter and setter, the cancel removal and the suspended-count getter. What is missing is a storage struct with the exact slot order the `IBackgroundTaskInstance` ABI expects, code that fills that struct, and the entry points for the remaining members. Without these, a CCW built from this vtable cannot answer every call the interface allows.

I'll follow the pattern being applied to the sibling impls for `IBackgroundTaskRegistration` and `ICoreApplicationUnhandledError`. I declare a private sequential struct whose first six fields mirror `IUnknown` and `IInspectable`, followed by the interface's own methods in declaration order, numbered `_0` through `_8`. The struct instance lives in a static field marked `FixedAddressValueType`, so the existing accessor can return its address. A static constructor fills it in two steps. It first bulk-copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable`, which avoids re-declaring the base methods. It then assigns each `&Do_Abi_...` function pointer. I prefer this over allocating type-associated memory and writing into raw pointer offsets, because named fields keep the slot order readable and type-checked against each entry point's signature.

Each new entry point is `UnmanagedCallersOnly` with `CallConvMemberFunction`. Each one zeroes its out parameter before doing anything else, so a failure never leaves garbage for the caller. The entry points recover the managed object through `ComInterfaceDispatch.GetInstance`. Exceptions become HRESULTs through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, and the method returns 0 on success. The return values use the right marshaller for each type. `GetDeferral` goes through `BackgroundTaskDeferralMarshaller`, `Task` through `BackgroundTaskRegistrationMarshaller`, and `TriggerDetails` through the generic `WindowsRuntimeObjectMarshaller`, since it is typed as an object. Each result is passed to `DetachThisPtrUnsafe` so ownership moves to the caller. `InstanceId` is a blittable `Guid` and is written directly.

The `Canceled` subscription needs care. The handler arrives as a native pointer, so I convert it with `BackgroundTaskCanceledEventHandlerMarshaller.ConvertToManaged`. I record it in the per-instance token table so the existing removal path can find it later, and only then attach it to the managed event. Doing it in that order means the token written to the out parameter always matches a stored entry. I need to confirm that the token-table accessor name I use matches the property wrapping `canceledTokenTables`. I also need to confirm that a null handler and a null `TriggerDetails` result behave correctly through the marshallers. A null deferral or registration should probably come out as a null pointer.

Other impls change the same way: the registration impl gets its own vftbl struct and entry points, and the unhandled-error impl does too. Separately, the `IFrameworkView` impl's success returns move from `HResult.S_OK` to `WellKnownErrorCodes.S_OK`. That suggests I should check whether the existing entry points in this file refer to the old constant and update them to match.

A test should create a CCW for a managed `IBackgroundTaskInstance` and call each slot through raw function pointers. It should check that `InstanceId` round-trips and that `Progress` can be set and read. It should check that `GetDeferral`, `Task` and `TriggerDetails` return usable references with the right reference counts. Adding a `Canceled` handler should yield a token that, when removed, detaches the same handler, and raising the event in between should reach native code. A throwing implementation should produce a failure HRESULT with the out value left zeroed.